Split (multi-range, no multi-range header) downloads misbehave in three ways. When one range is already complete on disk and another still downloads, the bytes from the data property come back in the order the parts finished, not in range order, so the file is scrambled. If every range fails and there are more ranges than run at once, the ones not yet started never go out, so the check never ends instead of reporting a network error. Reading iosLoseFocus on iOS after losing focus, when there is no error, should simply return false.

Today dataList is a plain list, and parts are appended as they are found complete: parts whole on disk are added while requests are being set up, and downloaded parts are added when their request finishes with 200 or 206. The data getter joins them in list order, so a later range that is already on disk lands before an earlier one that has to be fetched. I key the parts by range index instead, using the index the setup loop already has and the rangeIndex map for requests, and the getter has to assemble them by ascending index rather than list position. A sorted insert into the list would also work, but a dictionary keyed by the index already stored per request is simpler.

The completion loop only frees a slot and starts the next range for 200/206, while 412/416 removes the request and retries its range. Any other code, such as a 404 when the pack is gone, does nothing, so once every running slot holds a failed request, the ranges not yet started never get sent and isDone presumably never turns true. A failed range should call SendMultiRequest(-1, true) like a success, so the remaining ranges go out and the wait ends. The failed request stays in requestsList so isError still reports it, and it adds nothing to dataList.

iosLoseFocus calls error.Equals, which throws when error is null, the normal state of a request without an error. Comparing with == gives false for null. The test for ordering should put the second of two ranges whole on disk, with its meta, run on the iPhone platform, pause the app once the request is done, and expect iosLoseFocus false, isError false and the data in range order. A second test should make more ranges than run at once all fail and expect DownloadNetError plus one request for the whole pack and one for each changed record.